The Swagger examples for updating a file backup job no longer match the example request class and the enums they use. The custom email server examples pass arguments the request example does not take. The retention examples use retention type names that are not in the current enum, and they give the destination device as a bare number. As a result the examples do not build, and the API documentation loses them. I want the five examples (two email, three retention) to build again and to show the same cases as before under the current names.

The provider yields a fixed list of update-job examples. The two custom email server examples pass named arguments: notificationEmailServerAuthenticate, authenticationWithDefaultCredentials and emailServerSettingsOverwriteDefaultSettings. The request example's constructor is built around sendEmailNotification, customEmailServer and emailAuthentication, so those old names no longer match anything. The three retention examples pass a long row of positional arguments, ending with the literal 32 and RetentionTypes.GFSDaily, GFSMonthly or GFSYearly. The retention enum now uses RetentionWithDays, RetentionWithMonths and RetentionWithYears, as both the mapping converter and the base example's switch show. The GFS names are gone.

For the email pair I keep what the comment promises: the two examples differ only in whether the custom server authenticates. Both get sendEmailNotification: true and customEmailServer: true, and emailAuthentication goes false in one and true in the other. Without sendEmailNotification the base example probably would not build the SendEmailNotifications branch at all, and the custom server would never appear. The old calls also set authenticationWithDefaultCredentials, which has no counterpart among the current parameters. I drop that rather than invent a mapping for it.

For retention I keep the positional form and the same leading values, so the three calls still differ only in the retention type, as their comment says. Daily maps to RetentionWithDays, monthly to RetentionWithMonths, and yearly to RetentionWithYears. The base switch turns each of these into the matching model with Period = 1. Any value outside that switch and null throws NotImplementedException, so a stale enum member would break the documentation rather than fall back. I also replace the bare 32 with DeviceType.CloudStorage so the device is named. I still need to confirm the constructor overload the compiler picks here. I also need to confirm that CloudStorage is the value the base compares against 32, which controls the Verification, BackupEmptyFolders and VSS defaults. If it is not, these examples would quietly lose those settings.

Other files are moving to the same names, including the delete endpoints' DeviceTypes and the job history example's coded fields. So the build as a whole has to be checked, not just this provider. A test should enumerate every example from this provider and confirm none throws. It should check that the two email examples differ only in their authentication setting. It should also check that each retention example yields the expected retention model with Period 1.